On a touch screen, tapping a text row in the settings UI (email, unsigned-integer count, or a slider's text field) does not actually bring up Android's soft keyboard or route what it types into the control. We want tapping such a row to show the system keyboard with a layout that matches the field (email layout for email, numeric for numbers, plain text otherwise). Committed text should land in the focused control, and pressing Enter should close the keyboard. Without this, touch-only devices cannot enter text at all.

Today FNSoftInput only tracks which text input control has focus and raises TextInputControlChanged; nothing tells Android's InputMethodManager to show or hide the keyboard. The canvas also never reports itself as a text editor or offers an input connection. So the system keyboard has no target. Hardware keys already go through OnKeyDown into the focusControl chain via HandleKeyInput, so the plan is to reuse that path. I'll pull the loop out into a SendKeyInput helper and build a BaseInputConnection subclass whose CommitText turns each committed char into an FNKeyInput with FNKeyCode.None. That way filtering, such as a number field dropping non-digits, stays in the controls and isn't duplicated. FNSoftInput needs the canvas to request focus, call ShowSoftInput, or HideSoftInputFromWindow with its WindowToken, so its constructor now takes the canvas. OnCheckIsTextEditor returns SoftInput.Visible. OnCreateInputConnection maps the focused FNTextInput's KeyboardType to InputTypes, with a plain-text default.

The test should pin these behaviours down. Tapping the email row makes the keyboard active on the canvas, with the email input type. Committing "ann@example.org" sets the value. The count row gets ClassNumber, and committing "4x2" yields 42, which proves per-character routing lets the control reject the stray letter. For the slider's text field, Enter should drop the connection, because leaving the text input clears SoftInput.TextInput and hides the keyboard. The test file needs Android.Content, Android.Text and InputMethods usings. It also relies on the test fakes exposing EditorInfo and Connection on the manager; that probably needs checking or extending.